The Android notification code checks the OS version by casting SdkInt to int and comparing it with bare numbers like 26. That is hard to read and inconsistent with the other version checks being tidied up. The checks should use the named Android version constants, with no change in behaviour.

In the notification handler, two places decide whether the device runs below Android 8 by writing `(int)Android.OS.Build.VERSION.SdkInt < 26`. One picks the plain NotificationCompat path. The other makes `_createNotificationChanel` return null, since notification channels don't exist before API 26. The magic 26 only makes sense to someone who remembers that it means Oreo. I'll compare the enum directly against `Android.OS.BuildVersionCodes.O`, which has the value 26, so the condition stays exactly the same: strictly less than Oreo. A separate constant or helper would add indirection for two lines, so I'm not adding one.

The same cleanup applies in the other receiver, activity and renderer that check for Lollipop (21). It also covers small nearby tidy-ups: the importance level 4 passed to the handler becomes `NotificationImportance.High`, and I'm dropping a redundant cast and an unused `resultCode`. A test should confirm that the channel is still skipped below API 26 and created from 26 upward.